The local storage layer is built on Microsoft.Data.Sqlite and on APIs that only newer .NET offers, such as implicit usings and CompositeFormat. We need it to run on the System.Data.SQLite provider instead. Behaviour must stay the same: read-only and read-write opening, pooling off, foreign keys on, retried opens, and schema migration that runs once across processes. Until the storage code compiles and behaves correctly on that provider, we cannot ship on the target platform.

FileConnection opens the write connection and reads the file's user version. If that version is behind the schema version, it takes a named mutex built from "Local\schema-migration" plus the file name. Under the mutex it reads the version again and applies each migration script from SchemaMigration.GetMigrationForMigrationToLatestVersion. OpenConnectionWithRetry makes up to five attempts, catches SqliteException and rethrows on the last one. All of this is written against Microsoft.Data.Sqlite types. The data connection, command and transaction wrappers are being moved to System.Data.SQLite, so this file has to follow.

The namespace swap is the easy part. The exception type is the real hazard. If the catch still named the old provider's exception, the file would fail to compile, because that type is no longer in scope once its namespace is swapped out. I considered catching DbException so the loop does not depend on the provider. I chose SQLiteException because it keeps the loop exactly as narrow as it is now, and the doc comment should name that type too. Both version comparisons also need to use the schema-version member that SchemaMigration exposes for this setup, CurrentShemaVersion. Its spelling is unclear, and whether anything else still uses LatestSchemaVersion needs a look. Other files probably also need explicit using directives for System and System.Collections.Generic, since implicit usings are probably unavailable on the target.

Tests should check three things. A file that is briefly locked still opens within the retry window. A read-only connection refuses writes under the new "Read Only" keyword. Two processes opening an outdated file apply the migrations only once.